The osteotomy tab's mode buttons sit loose in the view. Nothing sets apart the ones that only make sense once a bone is selected, or once a saw has been placed. Because of that, the tab cannot show which actions are available: buttons that need a bone can be clicked before one is chosen. There is also no way to block the whole set of controls while the models are being volume meshed. The buttons should be gathered in one controls panel, grouped by what they act on, with each group greyed out until it applies.

Where the osteotomy view is put together, the code wires its sliders with Player.Set and then moves on to ManualMeasurements. The mode buttons have no panel, and the view gets no disablers for them. The tests still reach them by paths straight under the view, such as View plus "selectBoneButton". To grey out groups, the view needs real containers to cover and a field for each cover.

I'll instantiate a PanelBox under the view as "osteotomyControlsPanel" and use its "content". Free look, select bone and reset state go there directly. The bone group, saw group and excision group become children of content, and "sawControlsGroup" sits inside the saw group. Each button field is bound by looking it up in its group. For covers I'll use Launcher.Cover on each group and name the field after the covered object plus "Disabler". Order does not matter here: the saw group's cover is drawn above everything in the saw group, the nested group's cover included, whichever is covered first. Start state needs a decision too. With no bone selected, every cover shows except the saw controls' cover, which starts hidden. The panel-wide cover is also hidden, to be shown only during volume meshing. The reset-state button gets its own cover.

The test helpers' paths have to move to the new layout: Controls, BoneGroup, SawGroup, SawControls and ExcisionGroup. Open should accept a tibia start slice so a case can have the tibia standing on the talus as a single surface; probably that serves a check on the state the panel is left in. Tests should pin down that the groups are disabled before a selection and enabled after one, that the saw controls stay covered until a saw is placed, and that the existing cut, position and edit-opening flows still work through the new paths.